In the report list screen, each column takes a fixed width from the caller's column definition. A long value, such as a full management number, is cut off, so the user cannot read or check the whole value before printing. The list should show every value in full. The given widths should still act as a minimum for columns whose values are short.

Right now the ReportListForm constructor builds one DataGridViewTextBoxColumn per entry in argColumns. It sets .Width straight from CInt(argColumns(i, 2)), and nothing looks at the data. When a value in argData is wider than that number, the grid clips it. The fix belongs here, because the constructor already has both the column list and the DataTable. For each column I measure every row's value with TextRenderer.MeasureText, using the grid's own Font. I add a little padding for the cell margins and take the maximum. The column width is the larger of that and the configured width, so the third element becomes a minimum, and I update the param doc to say so. DefaultIfEmpty(0) keeps an empty table from throwing in Max. Convert.ToString also copes with DBNull, which CStr would not. I don't use AutoSizeColumnsMode, because it would drop the configured minimum and the width would depend on when layout runs.

The printing helper is changing too: it sizes printed columns from the values and shrinks the font to fit the page. Screen and paper should therefore agree. A test should open the screen with a long management number and check that the kanri_no column is wider than the measured text. It should also check that pages differ when only the last digit of a value differs, which proves the whole value is printed.